The parameter names on the firm simulation's core calls (scheduling calendar events, sending email, filing documents, dice checks, diverting a matter) do not say what the values mean, and each caller spells them differently. A duration in tenths of an hour is passed as "attempts" in one place and "hours" in another, and a not-before date appears as "after", "then", "till", "tillDate" or "afterDate". This makes the scenario and billing code easy to misread. Every call site should use the same descriptive parameter names, such as tenths, notBefore and difficulty, while simulation behaviour stays exactly as it is.

Today `MonthlyBilling` calls `matter.Schedule` and `Firm.Schedule` with `to:` for the event's name, `attempts:` for its length and `@for:` for the people who must attend. When a start bound is given it is passed as `after:`. `SendEmail` takes `letter:` for the subject line, `attempts:` for its duration, `then:` for the earliest date, `post:` for an attached record and `thread:` for the message it replies to. `AddDocument` takes its scheduling event as `when:`. The two wisdom checks pass `attributeScore:` and `situation:`, and `Divert` takes `activity:`. None of these names describes its value. "attempts: 1" looks like a retry count but is really a duration, and "when:" names a calendar event, not a time.

The same concepts are spelled differently elsewhere. The agency investigation step passes a not-before date as `tillDate:`. The negotiation step uses `till:` and `others:`. The child support step uses `hours:`, `afterDate:`, `optionalRequired:`, `difficultyClass:` and `@event:`. Some of these are wrong as well as inconsistent: `hours: 12` means twelve tenths, and `tillDate` is a lower bound, not an end date. I'm settling on one vocabulary that matches the meaning. For scheduling that is name, tenths, required, optional and notBefore. Email gets subject, document and inReplyTo. AddDocument gets work for its event, checks get score, difficulty and bonus, and Divert gets scenario.

I could drop the labels and pass everything by position, as the negotiation step partly does. I'm keeping named arguments. A duration in tenths and a dice difficulty are both plain integers, so a transposed positional argument would compile without complaint. With named arguments, a mismatch against the renamed parameters is a compile error, so every stale call site across the project surfaces on its own.

The values must not change, only the labels. In this file that means the same names and tenths (1, 2, 1, 1, 1, 2, 1, 3), the same required lists, and the same dates (`after`, `delivery.TillDate`, `mailed.TillDate`). The difficulty stays at 10 plus the client's Charisma modifier, with a bonus of 0. The wisdom checks still guard the stop-work and withdrawal decisions, and `StopNotice` and `WithdrawalDecision` are assigned as before. One call needs care when I move it: the payment-receipt email passes a date, a document and a reply-to together, so each has to land on the right new name.

The other call sites listed above need the same renaming, plus any further callers I haven't reviewed yet; the compiler will list them. Where arguments are positional, such as `Tag(null, null, decision)`, the change to the signatures probably leaves a null argument that fits more than one overload. That needs an explicit cast to pick the intended one, so I'll check how `Tag` is overloaded.

For tests, I want to pin down that a billing month produces the same calendar events as before. That means the same names, durations in tenths and not-before dates, the same emails with their subjects, attachments and reply threading, and the same documents tied to the same events. A dice check with a fixed seed should also pass or fail exactly as it did. If existing simulation snapshots compare equal before and after the rename, that is strong evidence nothing moved.